ItemInfoPanelPresenter hands the player entity an item data component through the player's native AddComponent, but GamePlayer has no such member. The presenter cannot build or give the player its item data. The call needs to reach the game's native method like the player's other members.

GamePlayer already reaches native code by name. CheckTalentState, for example, finds its method through Method with a name, a return type and argument types, calls it through NativeMember.Call, and unboxes the bool result. The presenter's call needs the same path, with two differences. It returns nothing, so there is nothing to unbox. Its argument is an object, not a value, so I pass IL2CPP.Il2CppObjectBaseToPtr(component) rather than the address of a local. I type the parameter as ItemPlayerData and not as some general component base, because that is the only use the presenter makes of it. I put it in its own partial block of GamePlayer, with a comment saying which caller it serves.

A null component would go through as a zero pointer, and I leave that to the native side. A test should register a handler for the native "AddComponent" with argument "ItemPlayerData" and check that it receives the player instance and the component's pointer.